In the PLC address conversion code, the local variable holding the normalized symbol is named `temp`, which says nothing about what it holds. The same vague name appears elsewhere in the device code for a data row. Give these locals descriptive names so the parsing logic reads clearly, with no change in behaviour.

In `ConvertToPlcAddress`, `symbol` is trimmed and upper-cased into a local named `temp`. That local is then tested with `NumericConvert.IsNumeric` for hexadecimal and, if it passes, parsed with `Convert.ToInt32(temp, 16)`. The name hides that this is the cleaned symbol text, and the later branches probably use it too. I'll rename it to `symbolText` wherever it appears in the method, keeping the trim, the upper-casing and the hex check exactly as they are. I'll rename the row-scanning loop elsewhere the same way, calling its `DataRow` `candidate`.

This is purely a rename, so there are no new edge cases. The one risk is missing an occurrence in the part of the method I haven't touched yet, or hitting an existing local with the same name. The compiler will catch either problem. A test should confirm that hex symbols such as lower-case or padded input still produce the same address, and that non-hex symbols still take the else path.